Three runtime test classes (stage, combat and item tests) each carry their own copy of the same setup: start the expedition, let the remote peers answer, open the vote, cast votes, wait out the 30 s hunter delay, and a "run the world while peers respond" loop. The copies have drifted. They differ in timings, in who volunteers and in what the peers send, and every call must pass the peer count again. I want one shared way to reach a voted match, in the hunter delay or already Active, so the tests read the same and stop disagreeing about how a match starts.

The stage tests build a match with a private `Match(peers, localHunter)`. It calls `BeginExpedition`, settles, presses Y, votes locally, and has each remote actor vote. Actor 2 volunteers when the local player is not the hunter or when there are at least 5 peers. It then asserts `HunterDelay`, settles 31 s more and asserts `Active`. `Settle(w, peers, seconds)` steps every remote peer with `StandInWorld.PeerStep` each half second before `w.Run(.5f)`. The combat tests have nearly the same pair, `Roles` and `Play`, with a `volunteers` count instead of the five-peer rule. The item tests use a third variant, `Match`/`Live`, that hand-builds effect and petrify receipts and keeps a static `peerCount`. Every helper but `Live`, which reads the static `peerCount`, takes the peer count again, even though the `World` was built with it.

The cause is simple: `World` does not remember how many peers it has, so anything that drives the peers must be told again. Once `World` stores `Peers` from its constructor, `Play(seconds)` can live on `World` and do exactly what `Settle` does. Callers then write `w.Play(30)` instead of threading `peers` through. `Summit` in this file loses its `peers` parameter for the same reason. The remaining setup steps go onto `World` as well: open the vote (`OpenVote`: begin, settle 2 s, press Y, assert `Voting`) and a static role builder. That builder takes the peer count, whether the local player hunts, whether to carry on past the delay into `Active`, and optionally which peer volunteers. Each class's private copy then disappears.

I prefer this to keeping one of the existing helpers and copying it across files, because those copies are what drifted. I also prefer it to a shared static helper class outside `World`, which would still need the peer count passed in. Putting it on `World` means a test cannot drive a different number of peers than it created.

The translations need care, because the old `Match` encoded volunteers implicitly. `Match(5)` had actor 2 volunteer alongside the local hunter, and the aura test depends on actor 2 being a hunter. So it must name volunteer 2 explicitly. `Match(2, localHunter: false)` also made actor 2 the hunter, which needs the same explicit volunteer. The zero-peer matches (`Match(0)`) must still work: with `Peers` at 0 the peer loop in `Play` simply does nothing, as `Settle` did. The old path waited 31 s after reaching `HunterDelay` and asserted `Active`. I should check that the shared builder's wait still lands in `Active` for every caller. The combat helper waited 30 s, and the item helper's `Live` also sent receipts that `PeerStep` may or may not cover. That difference still needs a look before the item tests switch over.

Beyond this file, the combat and item tests move to the same builder and to `w.Play`. Their now-unused pieces can go: the combat class's `ITestOutputHelper` logger and its `Dump`, and the item class's static `receipts`/`peerCount`. Any other test class with its own setup helpers probably deserves the same treatment.

The existing tests are the check here, since this is a refactor with no behaviour change intended. Each converted test should still see the phase it saw before. The camp, finale and trace tests still start in `Active` with the local player as hunter. The summit-protection test still has actor 2 hunting and the local player surviving. The aura test still asserts `HuntRole.Hunter` for actor 2. The stage-advance test still reaches `Active` after `w.Play(30)` with no frame errors. If any of these shifts phase or role, the volunteer or delay mapping is wrong.